The test harness for the tray sniper gives tests no easy way to seed history.json with entries or to reach the list views and status strip inside the stats window. So the job tests for the stats and log viewer, alert clearing and history clearing can't be written cleanly. Tests also need program names that no real process on the machine has.

The Sniper test helper can already make a working folder, build a path inside it, start a SniperContext over that folder and read private fields. It has no way to put history entries in place before the program starts, and no way to find controls nested inside a form. The new job tests need both. They seed successes and failures, then open "View stats and logs" and check the totals list, the log list and the StatusStrip text.

For seeding, I'll go through History itself: call WorkingFolder.Setup, load history.json, call Add for each name with a path under \bin\ and the given status, then assert that Save returns null. That gives the file the exact shape the program writes, so tests don't have to hand-write JSON. The HistoryTests that do test raw JSON keep that job for themselves. The control finder walks recursively, because list views probably sit inside splitters or panels. The name helper appends 8 hex characters from a GUID, which should keep test names clear of real process names.